In the function selector, selecting a function in the tree does not reliably show that function's help page in the embedded browser. The navigation seems to be blocked or mismatched. Selecting a function should load its page every time, and the highlight and Insert result should match the selection.

Right now, when a node in trvFunctions is selected, the handler reads the node's text and calls zzBrowsePage with it first. Only afterwards does it store the text in SelectedFunction. The new comment I plan to add says that webBrowser_Navigating lets only the selected function's page through. If that is how it works, it is probably still comparing against the old SelectedFunction when the navigation fires. The page for the newly chosen function would then be rejected or would lag one selection behind. That code still needs a look to confirm exactly what it checks.

The fix that follows from this is to assign SelectedFunction before calling zzBrowsePage. I prefer that to loosening the Navigating filter, since the filter probably exists to keep the browser from leaving the selected function's page. SelectedFunction also drives the highlight and what Insert returns, so setting it first keeps all three in agreement. A test should select a new node and check that its page loads and that SelectedFunction matches it. It should also cover reselecting the node that is already selected.